Splitting a CSS value into number and unit corrupts keywords. Any unit text anywhere in the value gets stripped, so "inherit" becomes "herit" and the unit recovered from it is wrong. Only a unit that directly follows the number at the end should be treated as the unit.

Today `ReplaceUnit` chains `Replace` calls for "px", "pt", "in", "cm", "mm", "pc", "em", "ex" and "%". Each call removes every occurrence, wherever it is in the string. Callers then get the unit by removing the returned text from the original. For "12px" that works, but a keyword containing "in" or "em" is damaged: "inherit" loses its "in", and the caller is left with a bogus number and unit. The same chained logic exists in another file, so I am fixing both the same way.

I will check each unit in turn. I strip it only when the value is longer than the unit, ends with it, and has a digit right before it; otherwise I return the value unchanged. Requiring the digit keeps keywords whole, and requiring the value to be longer than the unit leaves a bare "em" or "%" alone. The order of the units matters little, because at most one can end the string. Tests should cover "12px", "1.5em" and "50%", plus "inherit", "auto", a bare "px", and a spaced value like "12 px", which now comes back unchanged. Callers that subtract the result to recover the unit probably need a look to confirm they handle the keyword case.